The host's "screen" command prints UI that the player cannot see. After the main menu comes up, the loading screen's hint still appears even though it has been faded out. The screen log also says nothing about the in-game camera's position or the fade overlay. Scripted tests therefore cannot check what is really on screen, or whether the camera or a fade is off.

Today the "screen" case walks every Behaviour under the scene roots and filters only with OnScreen. That checks that the behaviour and its canvas are active and enabled and that the lossy scale is not zero. A hint faded out by a CanvasGroup, or a graphic whose rendered alpha is zero, passes that check, so it gets printed. I want a second check that multiplies the Graphic's renderedAlpha (1 for non-graphics) by the alpha of every enabled CanvasGroup up the parent chain. Anything at or below zero gets skipped. Folding this into OnScreen would blur that method's documented meaning, so a separate Alpha helper reads better. A disabled group must not count.

After the listing, I also print the camera tagged InGameCamera as its path plus the offset between its world and local position, which is the shaker's displacement. Then I print the fade as the highest alpha of GUI.Drawn, or 0 when nothing is drawn. That needs System.Linq. The test runs 360 frames and checks several things: the Play button is listed, the loading hint is not, the offset is (0.00, 0.00), the fade reads alpha 0.00, and level bounds appear.